The headless player boots its first scene without everything a full play needs. The in-game pause and game-over buttons do nothing, and the first-play tutorial cannot be closed with typed input. The result page has no room for its life graph or its digit numbers, and the shop rows carry no button names. Without these, a chart cannot be played through to the result page and back, and the shop cannot be used. The state dump should also report, per chart, the record class the pattern popup shows. On the result page it should report the revealed class and the judgement counts sent to the server.

Today `Boot` resets `PlayerLoop.LevelLoadRequested` and calls `Prototype.Build`. It then fills in the quick play pages, album, option scene, top bar, friends scene, my page and rankings. Nothing prepares the in-game or result prefabs or the shop. The blank placeholders cannot carry that layout. So the pause button has no name, and the pause and game-over buttons have no message senders for `IngameSceneConfig.OnButtonMessage`. The tutorial popup expects finger drags. The result graph and the record numbers have nothing to draw into. The shop rows' buttons lack the names `ShopScene` matches on.

The layout work belongs with the other builders in `Prototype`. Here I only call it from `Boot`: one call for the play layout and one for the shop. Order matters a little. The play layout also gives the quick play pattern popup's `Score` its digits, so it goes after `BuildQuickPlayPages`. The shop builder is independent and can go last. I'll fix the comment above `Boot` so it describes what it now does.

The state dump currently prints, while playing, tick, combo, score, life, calibration and the non-zero judgements for indices 1 to 12. I want two more blocks, each guarded by a scene type check. The first is for `QuickPlayScene` while `PatternPopup.IsOpened`. For each of the original, premium and signature buttons, it prints "try this" when `TextTryThis` is active. Otherwise it prints the class whose icon is active in `IconClasses`, cast to `ClassTable.Value`, plus "(selected)" when that is the chosen chart. One edge case: if no icon is active, `FindIndex` gives -1. The cast then prints a bare number rather than failing, which is acceptable for a diagnostic.

The second block is for `ResultScene`. It is guarded on `LD`, `ResultData` and `RecordClassSelect` being non-null, because the page fills in over several frames. It prints the class only once the selected record class sprite is active, and "(not shown yet)" before that. It then prints all 13 judgement counts from index 0, not just the non-zero ones. It ends with the lucky count and max combo from `rs.LD.PlayData`, which is what gets sent to the server. That makes the dump directly comparable to the server's saved record. Separately, I'm adding a per-note dump (tick, time in ms, on-screen position with y flipped from `Screen.height`, current calibrated time). It prints only when the `H11DBG` environment variable is set, so normal output stays the same.

A test should play a chart through to the result page and check a few things. The sent judgements and max combo must match the play's. The class shown after reveal must agree with the score, and must read "(not shown yet)" before the reveal. Back in quick play, the pattern popup should show "try this" for unplayed charts and a class for the one just played. It should also check that pause, resume and restart now respond.